A stat modifier that carries a particle effect leaves that effect attached to the unit after the modifier expires. The glow stays when the buff is gone, including when a stacking modifier is applied again after earlier stacks ran out. The effect should disappear together with the modifier.

When a modifier with a modifierParticle is applied, the tracker builds tmpData and instantiates the particle under the character's transform. It then writes tmpData back into the abilityList dictionary only. It does this in both branches: adding a new modifier and refreshing a stacking one. The same ability is also kept in the abilityTracker list. tmpData looks like a copy that is written back by assignment, probably a struct. If so, the list entry never receives the particleEffect reference. Expiry and cleanup probably work from abilityTracker, so they never find the effect to destroy, and "Glow(Clone)" survives.

I could make cleanup look the entry up in abilityList instead. I prefer to keep both collections in sync at the point where the effect is created. To do that, I store the updated tmpData into the abilityTracker slot found by abilityID in both branches. FindIndex returns -1 when no entry matches, so I still need to confirm that the entry is in abilityTracker before either write happens. A test should show that no "Glow(Clone)" remains after expiry. It should also show that re-applying a stacking modifier after all stacks ran out creates the effect again and removes it on expiry.